Copying a product attribute on the manager page does not carry its options over properly. If the option texts and IDs still match what is stored for the source attribute, nothing is written for the copy. If something is written, the existing option rows and the source attribute are updated, not the new copy. Newly typed options with no ID are also skipped on this path. The ranking dropdown and the input-time textbox are only looked up on first load, so they are unavailable on postback. A copy should get its own option values and leave the source attribute unchanged.

Today the save path decides whether to rewrite option values by comparing the submitted option texts and IDs with the stored ones, `value_str_list` and `value_id_list`. When both match, it writes nothing. For a copy that is the normal case, because the form starts out filled from the source attribute, so the copy ends up with no options of its own. When the branch does run, each entry is looked up in the `hs` hashtable of existing `tbProductAttributeValue` rows by `vid` and reused. The resulting `ValueList` and `TxtValues` are then written to `Get<tbProductAttributeColumn>(OID)`, which is the source attribute and not the newly saved one. Entries with an empty `vid` are skipped in that loop entirely.

So I am making `OAction == "copy"` force the rewrite and stop reusing existing rows: for a copy `attItem` starts as null, so every option should become a new record. I am also letting an entry through when it has text but no ID, so options typed into the form are not lost. On a normal edit an empty `vid` finds nothing in `hs` and gives null, which should lead to a new row, the same as on a copy. I still need to check that the code further down creates a row when `attItem` is null. I also need to check that the "text was cleared, so delete" branch copes with a null `attItem`, because on a copy an entry with an ID but empty text reaches it with nothing to delete.

For the target record I am reusing the rule the insert branch already has: take `OBJID` when it is above 1, otherwise take the largest `tbProductAttributeColumn` ID. The copy branch and the later `objIdNew` assignment both need it. In `objIdNew`, a copy also has `OID > 0`, so without an extra `OAction != "copy"` test it would write the options back onto the source. Taking the max ID is a guess, and it can pick the wrong row if two saves run at once. But it is the approach this page already relies on, and changing it is outside this task.

Separately, `_ddlRanking` is only assigned inside `!Page.IsPostBack`, so it is null during the save postback, and `_txtInputTime` is never looked up at all. I am moving both `FindControl` calls ahead of the postback check. Filling the ranking list stays first-load only, so selections made by the user are not reset. The save code that uses `_txtInputTime` probably expects it to be set, and I still need to look at that.

Tests should cover four cases. First, copying an attribute whose options are unchanged produces new option rows linked to the new attribute, and the source attribute's `ValueList` and `TxtValues` stay the same. Second, a copy with an extra typed option that has no ID includes that option. Third, a normal edit with unchanged options still writes nothing. Fourth, on a postback, ranking and input time are read from the form.